The test's fake VNC server thread misbehaves when the viewer disconnects early. Instead of the test failing cleanly, the run can hang with a busy thread or be torn down by an unhandled exception on a worker thread. The viewer hanging up should end the server side quietly, so the test's own asserts report what the viewer actually received.

The server thread wraps the accepted socket in a using block and reads through the Receive helper. That helper adds each socket.Receive result to the byte count until it reaches the requested length. When the peer closes, Receive returns 0, so the count never grows and the loop spins forever. A real reset raises a SocketException on the worker thread. Nothing catches it, which probably brings down the whole test process. The thread is also foreground, so a stuck server can keep the run alive after the test finishes.

I'll make Receive treat a zero read as a hang-up and throw a SocketException with ConnectionReset. That way an orderly close and a reset take the same path, and one catch handles both. Returning a flag from Receive would push checks into every caller in the handshake instead. The thread body becomes a try that catches SocketException, with AcceptSocket inside it, and the socket is closed explicitly once done is signalled or the 30-second wait runs out. Marking the thread IsBackground stops it from outliving the test. A test should show that a viewer closing mid-handshake leads to failing asserts rather than a hang or a crash.